When an enemy moves out of the player-avoidance range, it keeps being pushed by an old avoidance vector, and other pushes may pile up on it frame after frame. Enemies outside that range should start each frame with no leftover avoidance.

Right now the method measures the squared distance to the player. Only when that distance is within m_CollisionAvoidanceDistance does it assign m_EnemyBase.m_AvoidanceVector from the player push scaled by m_VectorMagnitudeFactor. That assignment is the only thing that clears the total each frame. Once the enemy is beyond the range, nothing resets it. The last player push stays in place, and the near-enemy pushes that are added on top probably keep accumulating on the stale value. That would explain enemies drifting away long after they left the player.

I'll zero m_EnemyBase.m_AvoidanceVector at the top of the method, before the range check. Out-of-range enemies then start from nothing. In-range enemies still get it overwritten by the assignment, so their behaviour doesn't change. This still relies on the player avoidance running before the near-enemy pushes, which I should confirm. The comment about the assignment resetting the total is now wrong, so I'll reword it. A test should move an enemy out of range after it has been pushed and check that its avoidance vector is zero, or only the near-enemy contribution for that frame.